The EN bolt-hole code still uses the old `BoltHoleType` member names `Normal` and `Oversize`. The enum now names these classes `Standard` and `Oversized`, the same words the shared clearance rules use, so this code no longer lines up with it. The EN slotted-hole width check and the choice between an oversized and a standard hole should keep working as before under the new names.

Here the EN code does two things with hole classes. First, it classifies a slotted hole with `GetBoltHoleSizeType` and reports a detailing check when the class is not the normal round one. For that check it fetches the normal round clearance through `GetNominalHoleClearance`. Second, it picks a hole type for the bolt: oversize for friction bolts, oversize for bearing bolts whose shear utilization is at or below `BearingBoltOversizeShearUtilizationLimit`, and normal otherwise. All of this names `BoltHoleType.Normal` and `BoltHoleType.Oversize`, but the enum now uses `Standard`, `Oversized`, `ShortSlotted` and `LongSlotted`, as the new clearance helper shows.

I am only renaming the members. I keep the comparison, the `<=` bound on utilization and the friction branch as they are, so behaviour does not change. I could have added aliases to the enum instead, but that would give one meaning two names. Other callers of `GenericCalculatorEN` and `BoltHoleType` probably need the same rename and still need a look. A test should pin down that a friction bolt gets `Oversized`, and that a bearing bolt exactly at the limit also gets `Oversized`. It should also check that a bearing bolt above the limit gets `Standard`, and that a slotted hole classified as anything other than `Standard` raises the width check.